The head-height sanity check and the idle-scan crouch gate in CreepyDollAI compare against constants whose names have nothing to do with those checks. Nobody can see what the thresholds mean, and retuning an unrelated value quietly changes behaviour here. Each check should read its own plainly named or literal value.

Today the standing-head measurement is rejected when it is at or below StareDownClatterSourceHeight, which is the height of the clatter sound source. The idle scan is also suppressed when ReplicatedCrouchAmount exceeds ExecutionGazeSampleSeconds, a time constant compared against a crouch fraction. Both checks probably work only because those constants happen to hold the right numbers. The comment even names the clatter height, which tells a reader nothing about head poses. I'm writing the head floor as a literal 0.2 m beside the existing 6 m ceiling, since the two bounds belong together and the comment can state them directly.

The crouch threshold is a real tuning value, so it belongs in HushdollTuning as IdleScanCrouchSuppressionAmount. It should keep the old value so behaviour doesn't shift. The same unpicking is happening in the other partials too (doorway duck, line-of-sight margin, claw standoff), where each borrowed constant gets either a literal or its own HushdollTuning entry. A test should pin down two things: a head reading of exactly 0.2 m is still refused, and a crouch amount just above the new threshold still stops the idle scan.